The code that handles the homeland day/night cycle refers to notification commands under names that no longer match how command identifiers are spelled across the project. The same notification already appears under different spellings in different files, and the audio pause and resume commands are also referenced by older names. The scene-name checks lean on a scene-name holder this code should no longer depend on. The module needs to build and behave as before: it should listen to the same notifications, react the same way, and still recognise the homeland and challenge-tower scenes.

This class registers nine homeland notifications in its listen list: entering night, direct entry, exiting night, exiting from the push click, the enter, forced and exit scene checks, the day/night time reset and the day-count pause. HandleNotices switches on the same names. Elsewhere the class sends the hide-and-exit-night command when the night push is showing and is being reset. Pausing sends the night-pause flag as true along with the audio pause command, and unpausing sends the flag as false along with audio resume. Every one of these identifiers uses the PascalCase spelling of the command holders, for example HomelandCmds.EnterNight and AudioPlayManagerCmds.PauseAudio.

The problem is inconsistency. The day/night proxy sends the same notifications under yet another spelling, such as HomelandCmds.HomelandCmds_Set_Day_Count_Pause and HomelandCmds_Exit_Scene_Check. Newer code, like the character-using block, uses upper snake case for its command constants, such as CharacterUsingManagerCmds.SKIP_CHARACTER_USING. Now that the command holders are settling on upper snake case, this file has to follow: ENTER_NIGHT, DIRECT_ENTER_NIGHT, through to SET_DAY_COUNT_PAUSE, HIDE_AND_EXIT_NIGHT and IS_SHOW_NIGHT_PAUSE_GAME. The audio commands become PAUSE_AUDIO and UNPAUSE_AUDIO. The proxy moves to the same names, so the sender and this listener finally use one identifier for each notification.

The facade matches notifications by string value, not by identifier. What matters, then, is that the renamed constants carry the same string values the old ones did. If a value drifted, the switch would compile but a branch would never fire, and night would silently stop appearing or never exit. I still need to check the constant holders for that. The case labels also require these to remain compile-time constants, which plain const strings satisfy.

For the scene checks I'm dropping the HomelandScene references and using the literals "HomelandChallengeTower" and "Homeland". This file probably shouldn't depend on that holder any more. Adding a local constant to one class would only create another place that has to stay in sync. I have to confirm the literals equal what HomelandScene.Homeland and HomelandScene.HomelandChallengeTower held, because these are substring checks. One edge case deserves care: Contains("Homeland") is also true inside the challenge-tower scene. That special case is handled earlier by its own check, which keeps night from switching on there. I'm keeping the checks in ReadyEnterNight and the loading poll exactly as they are, including the condition that removes the poll when the scene is not homeland or a load is in progress.

Nothing in the logic should move. The mouse and touch guards, the retry poll, the direct-enter check for whether night is already showing, the forced-check early return, and the time-reset and pause argument casts all stay as they are. Other files probably still use the old command spellings, including other listeners of the night-pause flag and the audio manager's own listen list. Those need to be updated too, or the build breaks and the audio manager stops pausing.

A test should send each of the nine notifications and assert that the matching branch runs. For example, the enter-scene check should register Update on the camera object, and the exit check should unregister it. Pausing should emit the night-pause flag as true plus the audio pause command, and unpausing should emit false plus audio resume. The proxy's set-day-count-pause and exit-scene-check sends should reach this class. Finally, a scene named like the challenge tower should not enter night.